When booking with a doctor who works at several practice locations, the slot calendar always loads the first location's free slots, whatever location the patient picks. If the picked location has no slots, the previous location's slots stay on the calendar and can still be tapped. Picking a location should show only that location's slots, or none at all, so patients never reserve a time at the wrong place.

The slot request builds its URL from selectedProviderProfile.Practice.PracticeLocations[0], both for PracticeLocationID and for the Duration, which comes from SlotDuration. The location the patient picked, which the page holds as LocationID, is never used. So every pick fetches the first location's slots. The duration should also come from the picked location, so I look it up with PracticeLocations.First(en => en.PracticeLocationId == LocationID) instead of taking the first entry. First throws if LocationID is missing from the list. That should not happen when the id comes from this provider's own locations, but I still need to check where LocationID is set.

The stale-slot problem comes from the order of two statements. firstSettingDaysId reads data[0] before data is stored in MyWellness.VMPatientStatic.ProviderAppointmentDateSlots. When a location returns an empty list, the index throws first, the store never runs, and the calendar keeps the previous location's slots. If I store data first and index afterwards, the empty list is in place before anything can fail. The index still throws on an empty list. The surrounding handling probably catches it, but I need to confirm that the page stays usable after that. If data can stay null, for example on a failed parse, it is stored as null, and that also needs a look.

The test should pick a location with no slots and assert that ProviderAppointmentDateSlots is empty. It should then tap a date and expect the "No Appointments available on this date" dialog. Next it should pick the location that has slots and assert that they come from that location. After a booking, that list should also leave out the slot that was just booked.